Read_JobworkInEditJO_BELSAREX leaves its MySqlDataReader open whenever an exception is thrown while it reads or converts row values. The catch handler shows and logs the error and returns, but the reader stays open. The reader should be closed on the failure path as well, so a bad row does not leave it open.

Right now the method declares the MySqlDataReader inside the try block, assigns it from cmd.ExecuteReader(), loops over rows filling the Jobwork object, and calls dr.Close() only just before returning Common. Any Convert.ToDouble or similar failure inside the loop jumps to the catch. The catch builds the message from class name, method name, exception text and source, shows it and logs it, and never touches the reader. The reader is scoped to the try, so the catch cannot reach it. I hoist the declaration above the try, initialised to null, and in the catch close it if it is non-null and not already closed. The null check covers a failure in ConnectForReader or ExecuteReader before any reader exists.

I considered a using block or a finally, but I keep the change small and in the same shape as the existing code. The explicit close on the success path stays, and I correct the comment so it describes both paths. Whether the connection cn also needs closing still needs a look. A test should feed a row that fails conversion and assert the reader is closed afterwards.